Shuffling an array or list, and picking a weighted random index, give identical results when called several times in quick succession. The epoch-based seed repeats for calls made close together, so back-to-back shuffles come out in the same order. Calls made moments apart should each produce an independent random result.

ShuffleArray, ShuffleList and the weighted-probability picker each build a fresh System.Random seeded with TimeUtility.GetEpochFromCurrentDateTime() cast to int. An existing comment already admits that calls made close together may produce the same order. Two calls within the same epoch tick get the same seed, so they produce the same sequence. Shuffling two lists in one frame, or picking several weighted items in a loop, then gives correlated or identical results. I could keep a single static System.Random, but it would need careful initialization. Seeding each instance from UnityEngine.Random.Range(int.MinValue, int.MaxValue) is simpler. Unity's generator advances on every call, so consecutive seeds differ even when they are requested instantly. This also ties the results to Unity's random state, so code that calls UnityEngine.Random.InitState gets reproducible shuffles.

The int Range overload excludes the max, which does not matter for a seed. Negative seeds are fine because System.Random takes the absolute value. The swap loop from startingIndex and the weighted selection logic are left untouched. A test should shuffle the same input twice in a row and expect the orders to usually differ. It should also check that a fixed InitState seed reproduces the same output.